The element-assignment control still compiles against the old Unity namespace and the old ISH XMLStructure and PlugInLib libraries. The module is moving to the newer Unity package and the TORTERIO libraries, so this view has to build and resolve its dependencies against those.

Today the ElementAssigns control imports Microsoft.Practices.Unity for IUnityContainer and ISH.XMLStructure and ISH.PlugInLib for the data source and plug-in manager. Its constructor takes an ISHDataSource. The module is switching to the newer Unity package, whose container types live under the plain Unity namespace. It is also switching to the TORTERIO libraries, where the data source type is TORTERIODataSource. With the old imports, the control no longer matches the view model it resolves, ElementAssignsViewModel. That view model's constructor is being moved to TORTERIODataSource and the Unity namespace in step.

The fix is mechanical: swap the imports and change the constructor's ds parameter type. I am leaving the ISH.Wpf import and the CommandTarget alias as they are, since nothing in this file requires moving them. Whatever module code registers or constructs this view probably also needs a look, so it hands in a TORTERIODataSource. A test should confirm that the container resolves ElementAssigns and its view model with the new types.